In the User Preferences form, the two group boxes have their titles swapped. The group holding the section fonts (their Edit buttons and Reset) is labelled "Sections". The group holding the sections' Reset and "Show section names on login" is labelled "Fonts". Each group should be titled by what it contains, so users aren't misled.

The form's resource strings set AppGroupBoxText to "Fonts" and FormGroupText to "Sections". The font controls, such as the title's Edit button, actually sit in the box whose title comes from one of these. The section-name checkbox sits in the box whose title comes from the other. The text is crossed relative to the contents. The control layout and names look right, so the simplest fix is to swap the two string values rather than move controls between groups or rename modules like FormGroupModule ("SectionsGroup"). I should still check that nothing else reads these two strings and expects the old text.

The test should log in an administrator and open UserPreferencesForm on the owner contact. It should assert the group titles through the controls' parents: TitleEditButton's parent reads "Fonts", and SectionNamesOnLoginCheckBox's parent reads "Sections". This ties the test to what the groups hold rather than to the resource names.